When a local anger spot triggers, its shared AngerSpot shatter effect takes in every root object in the level, player included. If the player then dies, their own death shatter is held up by the anger effect. The player's death shatter should play normally whatever anger spots are active.

Right now, when `angerEffect` is missing or has been finished by a restore, `LocalAngerSpot` creates a new one with `Shatterizer.New(Shatterizer.ShatterMode.AngerSpot)`. It then adds every Transform from `FindObjectsOfType<Transform>()` whose `parent` is null. Players are root objects, so they are included. Once a player object belongs to the anger effect, its own death shatter is probably parked along with everything else the effect holds, so the death doesn't play out.

The simplest fix is to skip any root that has a `Player` component when the objects are gathered. I don't want to change how `Shatterizer` handles objects owned by several effects; that is a wider change. The check looks at the root only, so a `Player` component on a child object would not exclude its root. I still need to confirm where `Player` actually lives in the hierarchy. I'll also update the comment on `angerEffect` to say why players are left out.

A test should trigger an anger spot, kill the player, and check that the death shatter runs. It should also check that other root objects are still added to the effect.